The jackpot bar and the zombie new-year bonus game refer to their sounds through names on AudioManager that do not exist, so they cannot build. Each sound needs a name that maps to its clip's index in that scene's SoundList, so the right clip plays.

AudioManager today holds its clip lists, including BGMList and SoundList, but offers no names for positions in them. JackpotTop and ZombieNewYearBgManager probably expect AudioManager.Sound and AudioManager.Music, so I will declare both as nested members. Sound becomes an enum whose two values, Sound_JPFillMin and Sound_JPLeaveMin, fall to 0 and 1 by order. Music becomes a static class of int constants, ZomBieYear_BG_Win_Amount = 0 and ZomBieYear_Hit = 1. A second enum would force casts wherever an int index is passed. Which form each caller actually needs, enum or plain int, still needs a look.

The names only work if each scene's SoundList keeps its clips in that order. So the scene and prefab setup must put the clips in matching slots, even while they are placeholders. A test should confirm that both callers compile. It should also pin the four values to 0 and 1, so that reordering the enum cannot silently swap the sounds.